The services tests start the web server with a test-only option, `--test-card 4242=20000`, which makes one card PIN always be accepted. The card top-up test then checks that "4242" credits 132 diamonds. The server should no longer carry a card path that exists only for tests, so the tests must stop depending on it. The GetDiamonds test should still check the page text, the bonus price and the two refusal messages. It should no longer assume that any card gets accepted.

Right now `WebServerProcess` launches the server dll with `--url`, `--db` and `--test-card 4242=20000`. `GetDiamondsShowsTheCardStatusAndCreditsOnlyAnAcceptedCard` loops over three cases: an empty PIN, which gives `otherErrorCardInput[0]`; "1111", which gives `otherErrorCardOther[0]`; and "4242", which adds 132 and shows "132". That last case only passes because the fixture configures the server to accept that PIN. Once the server stops offering that switch, the argument is probably either rejected or ignored. Either way the "4242" case cannot hold.

I'm dropping the argument from the fixture and the accepted-card tuple from the loop, and renaming the test to describe what it now checks: the card status and that a refused card credits nothing. I could swap in some other way of making a card succeed, but that would rebuild the same test-only path under another name. The refusal paths are the part the tests can check honestly against the real server.

The rest of the test stays as it is: the open-top-up text at 20,95,400,30, the 55 shown at 90,130,60,25, and the press-VINA-then-enter-PIN flow. With only refusals left, each case should credit 0 and show the matching error, so a regression that credits diamonds on a refused card still fails. It's probably worth checking the server side and any other fixtures for leftover uses of `--test-card`.